In the framework tree-building code, the flag that makes a framework's tree read-only is named `ovverride`. The name is misspelled, and it does not say what the flag means. The same goes for other cryptic local names in the QTI code, such as `jumble`, `eiiInt`, `asssec` and `rentTest`. Rename them so a reader can tell what they hold, and keep the behaviour exactly as it is today.

In this method, the boolean `ovverride` is set to true when the framework's status is Review, WaitingForApproval or Approved. When it is true, `allowGroup` and `allowComp` are forced to "false" on the root nodes. It is also passed to `GetChild` for each of the `rootComps`, so no node in the tree offers add actions. The comments already call this the read-only flag, so `readOnly` is the name that matches what the code does. I rename the local, every place it is read, and the argument in the `GetChild` call. Nothing else moves. The Review/Approved/WaitingForApproval condition and the order of the `Aggregate` stay exactly as they are.

`GetChild` takes the flag as a parameter and calls itself recursively in the other DAO files, so those parameters and their uses get renamed too. That keeps one name along the whole call chain. The sibling tree builder keys on LIVE/PUBLISHED/TEMPLATE rather than these statuses. I leave that as it is, because this work is only about names. The QTI locals get the same treatment in the same pass. No test should change. Building the tree for a framework in each read-only status, and for one in an editable status, should give the same markup before and after.